Several identifiers in the PLCopen compiler are misspelled: "Unsinged" and "Singed" in the smallest-int helpers of the integer converter, "orignigal", "Unsuccessfull", "Operant", "Prioritys", "Hirarchy", "proptery" and "Tpye". They make the code harder to read and to search, and some of them are public helpers that other code calls by name, which spreads the typo further. I want these spelled correctly everywhere. Behaviour must not change. Every caller has to keep compiling and doing exactly what it does today.

The integer converter has three helpers that pick the narrowest PLCopen type for a constant. The overload that takes a current type keeps USINT, UINT, UDINT and ULINT as unsigned integers and sends every other unsigned type to the bit-string minimizer. The single-argument unsigned version switches on byte.MaxValue and the higher bounds. The signed version switches on sbyte bounds and upward. A mixed helper picks between signed and unsigned and prefers signed when the sizes are equal. The logic is fine. The names are not: "SmallestPossibleUnsingedIntFromValue" and "SmallestPossibleSingedIntFromValue" read as "singed", and ConvertEqualSignedInts takes a parameter called "orignigalType".

I will rename them to SmallestPossibleUnsignedIntFromValue and SmallestPossibleSignedIntFromValue, and rename the parameter to originalType. I considered keeping the old names as obsolete forwarders so outside callers would not break. These helpers live in an internal static class, though, so every caller is inside the same assembly, and a clean rename is simpler than carrying aliases. Both unsigned methods share one name as overloads, so they have to be renamed together, or the two-argument version would stop resolving to the one-argument version it calls. The call in the unsigned-value path near the top of the converter, and the three calls in the mixed helper, must follow.

The same sweep covers the other typos. In ExpressionHelper, VisitResultFromUnsuccessfullOperationResult becomes VisitResultFromUnsuccessfulOperationResult, along with its binary and unary call sites. In NumericOperatorBase, the virtual OrganizeOperantSides becomes OrganizeOperandSides. Because PlusOperator overrides it, the override must be renamed at the same time. Otherwise `override` would find no base member and fail to compile. Any other subclasses that override it probably need the same edit, and I still need to search the project for them. Also renamed: the date priority array s_datePrioritys, together with the comment in MergeAnyDates that names it; FlattenTypeHirarchy; the pattern variable proptery; and the expectedTpye parameter of VisitUnaryExpression. FlattenTypeHirarchy is public, so I need to find its callers. The comment in MergeAnyDates is free text, so the compiler will not flag it, and it has to be fixed by hand.

The main risk is a call site that still compiles but silently binds to something else. For ordinary methods that cannot happen, because an old name with no definition is a compile error. The virtual rename is different. If one subclass kept the old name without `override`, it would become a new, unrelated method, and the base implementation would run instead of it. So I will grep for "Operant", "Unsinged" and "Singed" across the whole solution afterwards, including test projects. I will also check that no reflection or string-based lookup uses these names. That seems unlikely for private and internal helpers.

No new tests are needed for behaviour, since none changes. The existing tests should still pin it down: that 100 minimizes to SINT, not USINT, because equal sizes prefer signed. That a value over byte.MaxValue leaves USINT. That a non-integer unsigned type such as a WORD constant minimizes to a bit string. And that narrowing an explicitly typed or non-constant value reports CannotConvertTypedValue or CannotConvert with the original type. Tests that call the helpers directly must be updated to the new names, and then the whole suite should pass unchanged.